The end-to-end tests for the menu and world-map jobs check that saving, loading, resuming and deleting work. They do not check the state of the UI around those actions. Nothing pins which save-screen buttons are usable before a save exists, or whether the main menu's resume button is enabled once a save is there. Nothing checks that deleting a save asks for confirmation before the file goes. The world map's cargo screen is never opened at all. The tests should cover these visible states, so that a regression in button enabling, the delete confirmation or the cargo listing is caught.

The save-screen test opens the panel and saves in a single Run call, so the screen is never inspected before the first save. It then quick saves, boots, resumes and loads the chosen game. The last step selects game_1, invokes Delete, and asserts at once that both files are gone. If deletion is meant to go through a confirmation dialog, as it does in the map, that final assertion is describing the wrong behaviour. The campaign test checks the cargo and colonists in GlobalInfo and the auto-save descriptor, but it never opens WorldMapInventoryScreen, the screen the player uses to see that cargo.

I split the save-screen Run so I can look at the SaveScreenController between opening and saving. Before game_1 exists, saveButton should be enabled and loadButton and deleteButton disabled, and I check all three as one tuple. After the later boot I assert that MainMenuController.resumeButton is enabled before calling ResumeGame. That shows the button the player would click is live, not only that the method works when invoked directly. For deletion I first assert the save file still exists right after Delete, which is the "asked first" case. Then I invoke ConfirmationController.Yes and check that both the save and its desc file are gone. The host's main-menu scene needs a ConfirmationDialog for this to work. It is being added alongside this, and the wiring probably hands it to the save screen as the scene's own behaviour.

For the cargo screen I invoke WorldMapInventoryScreen.ActivatePanel and wait one frame so its pager can lay out a page. The host adds that screen to the world-map scene inactive, with its pager as a child. Asserting exact item names would tie the test to the pager's layout and to how many goods types the loadout has. So I assert two things about Container.transform.childCount: it is a multiple of 12, since the items are laid out in rows of 12, and it is not zero, so an empty page cannot pass the modulo check. That tells me the screen lists the goods in full rows without my guessing their count.

I could have read the enabled states from GameObject.activeSelf instead of the buttons' enabled flags. I use enabled because the buttons are probably disabled, not hidden, when they are not usable.

One edge case is that the confirmation dialog could delete the file before the player answers. The new intermediate existence check catches exactly that. Another is the cargo pager needing a frame before its children exist, which is why the frame wait comes before the count assertions. I only take the count after ActivatePanel, while the auto-save is still the newest state, so the later resume assertions keep the same order as before.

The doc comments need updating to name the newly pinned behaviour: Save enabled and Load and Delete disabled, resume enabled, deletion once confirmed, and the cargo screen listing the goods. The other test files change in the same spirit, covering patch-note paging, the tip pager and both cargo buttons. The click helper now prefers an exact label match, so "ShipIPC/2" does not hit a button whose label merely contains "2".